In CodeActivityPanel, the local variable that holds the exchange input text is called XInt, although it is a string and not an integer. The TipDataShow parameter is called xString. Both names mislead readers. Rename them so each says what it holds, with no change in behaviour.

In the exchange handler, the panel reads AExchangeInputText.text, calls ToString on it, and stores the result in a local named XInt. It then passes that local to AExchangeTxt.SetText. The name suggests an integer, but the value is plain label text that is never parsed. I'll rename it inputText. TipDataShow takes a parameter named xString. Per its own comment, it ignores that argument and always builds the tip from UILanguage.ExchangeError. I'll rename the parameter to message so the signature says what callers pass in.

This is a naming-only cleanup, so I'm leaving the odd-looking parts alone: the redundant ToString, the extra parentheses, and the ignored argument. Fixing them would change behaviour or widen the scope. Both names are local to their methods, so callers need no edits, but I still need to check that nothing else in the file refers to them. No test is needed beyond confirming that the panel still compiles and the exchange click echoes the same text as before.